Query filters built for the migration query pass every filter value to SQL as a string, whatever its real type. When a filter targets an integer column, the database receives a string parameter where it expects a number. The comparison then fails or misbehaves, for example a string like '0082' is never compared as the number 82. Filter values should reach the SQL command as their own type, so that numeric filters compare numerically.

At present, in the filter-building loop, every value that is not a null or not-null test (operators 10 and 9) is taken from PTFilter.GetValue(iter) and passed through XPConvert.ToString before it is stored in a string local. That string is what gets added to arSQLParams for the placeholder. The existing comment even admits the effect: a value like '0082' never compares as the number 0082. For an integer column the parameter is bound as text. That is the bug: such a column takes no string.

The smallest fix is to make objectvalue an object and keep the value from PTFilter.GetValue as it is. Then the parameter mechanism binds it with its own type. The value is still re-inserted through a placeholder rather than pasted into the SQL, so the reason for the "safe side" approach still holds. Only the conversion goes. The null/not-null operators still leave objectvalue null.

One branch really needs a string: the substring match, which wraps the value in % on both sides for a LIKE-style comparison. There I convert explicitly with XPConvert.ToString when building the pattern, so "sales" still becomes "%sales%". I still need to check the other operator branches in the switch. Any branch that builds text from objectvalue, rather than adding it straight to arSQLParams, would need the same explicit conversion.

A test should filter on an integer column with equality and confirm the matching row comes back with a numeric comparison. It should also check that the substring operator still matches string columns, and that operators 9 and 10 still work with no value.